The JSON helper methods in TimingShared that read an int, double or bool from a token each copy the token's type into a throwaway local before checking for null. It is noise that makes three near-identical helpers longer than needed. Tidy them so the null check reads directly, with no change in behaviour.

Each of the int, double and bool readers first checks that json is not null. It then stores json.Type in a local named jsonType and compares that local against JTokenType.Null before casting. The local is used exactly once, right after it is assigned, so it adds nothing but a line and a blank. I'll inline json.Type into the comparison in all three methods. The results stay the same: a null reference is still skipped by the outer check, and a JSON null token is still kept away from the cast, which would otherwise throw.

I'm keeping the comment in the int method that explains why the type check comes before the cast, since that reason still holds. Reading Type twice isn't a concern, because it is read only once either way. Existing tests on these readers, if any, should still pass. The cases worth pinning down are a C# null, a JSON null token, and a real value for each type.